There is no way to tear down everything in a running game, including objects kept across scene loads, which a full reset needs; reloading a scene leaves those behind. Also, the get-or-add-component helper only works when starting from a component, not a GameObject.

Right now GetOrAddComponent<T> is an extension on Component only. It looks up T and, if it is missing, adds it to component.gameObject. Code that holds a GameObject must go through its transform first. I will add a GameObject overload that calls gameObject.transform.GetOrAddComponent<T>(), so the lookup-or-add logic lives in one place and does not drift. New code like FontController, which calls the helper through a MonoBehaviour, keeps working through the Component version.

For the reset, loading a scene does not touch DontDestroyOnLoad objects. So I will walk Object.FindObjectsOfType<GameObject>(), which covers every loaded scene including that one, and destroy only objects whose transform.parent is null. Destroying a root takes its children with it, so child objects should not be destroyed again on their own.

Edge cases:
- Object.Destroy is deferred, so the objects still exist until the end of the frame.
- The caller's own object is destroyed too.
- FindObjectsOfType returns only active objects, so inactive roots need a look.

Tests should check that the overload returns an existing component rather than adding a duplicate. They should also check that after a frame no root objects remain, including DontDestroyOnLoad ones.